The branch-fitting lookup in the product data services throws for every real candidate. Its deviation scoring only accepts connections given in a USA diameter format that no pipe or fitting actually uses. Heating networks need fittings found, so connections given by nominal diameter (DN) must be scored instead.

Today the deviation scoring checks both the pipe's and the branch segment's VerbindungsDurchmesserAngabe against USA. Anything else throws NotImplementedException, and for a candidate that aborts the whole lookup. The comment attached to USA in the enum says it is named by this fitting search. The compatibility check takes connections by nominal diameter, so the scoring's guard contradicts it, and a DN-specified pipe or branch always throws. I'm removing USA from the enum, so the guard has to compare against DN instead. That keeps scoring consistent with what the compatibility check already accepts.

I'm keeping the throw for other formats (DA, Rp, and so on) rather than quietly scoring them, because a wrong fitting is worse than a visible failure. Any other place that refers to USA probably needs a look before the enum member goes. The heating tests, where a transfer point feeds radiators on a steel pipe series, should show that the design with fitting lookup completes without throwing. A focused test could also confirm that a non-DN connection still throws.